The IOCTL constants in the USB port counter use an odd "Usbgdi" infix, for example IoctlUsbgdiGetHubInformationEx. That matches neither the Windows USB hub control code names nor the naming of the rest of the file. This makes the code harder to read and harder to check against the documentation, and it suggests a distinction that does not exist. I want these constants named after the hub control codes they represent, in the same PascalCase style. Every call site should use the new names, and the numeric values and runtime behaviour should not change.

The class declares five uint constants for hub driver control codes: 0x220420, 0x220448, 0x220454, 0x220458 and 0x22045C. Their names are IoctlUsbgdiGetDriverKeyName, IoctlUsbgdiGetDeviceInformationEx, IoctlUsbgdiGetHubInformationEx, IoctlUsbgdiGetPortConnectorProperties and IoctlUsbgdiGetConnectionInformationV2. They feed DeviceIoControl calls in several places. The hub information query reads the hub type. The per-port loop asks for connector properties and checks the UserConnectable bit. The built-in-device check queries device information and then the driver key name. The protocol query asks for connection information V2 and falls back to Usb20 on failure.

The problem is only the naming. The "Usbgdi" fragment is unclear. The documented hub control codes read as IOCTL_USB_GET_..., so PascalCasing them gives IoctlUsbGet... directly. Anyone cross-checking a value against the documented control code names trips over the extra syllable, and it hints at some separate driver interface when these are plain hub IOCTLs. Renaming to IoctlUsbGetDriverKeyName, IoctlUsbGetDeviceInformationEx, IoctlUsbGetHubInformationEx, IoctlUsbGetPortConnectorProperties and IoctlUsbGetConnectionInformationV2 keeps the file's existing prefix style and the same suffixes, so only the middle changes.

I could also fold the values into an enum, or compute them from a CTL_CODE-style helper. Both would change the types passed to DeviceIoControl or add machinery the file doesn't need. A straight rename keeps the uint constants and the P/Invoke signature untouched. The hex values must stay exactly as they are, since the driver matches on them.

Every reference has to move with the declaration. In this file that is the hub information call, the connector properties call inside the port loop, the device information and driver key name calls in the built-in-device check, and the connection information V2 call. The constants are private to the static class. Other code probably can't reference them, but a quick search of the project for the old names is still worth doing in case something copied them. The comments near those calls describe behaviour rather than names, so they stay.

Edge cases are limited because nothing behavioural moves. The 512-byte buffers, the ConnectionInformationV2Size length, the protocol mask of 7 and the early returns (0, false, Usb20) all remain as they are. The compiler catches any reference I miss, since the old identifiers will no longer exist.

For a test, the useful pin is that each constant still carries its documented value. Reflecting over the private constants, or checking them against expected hex values, would catch a slip during the rename. Beyond that, existing behaviour tests of the port counting, if any exist, should pass unchanged. I'd confirm that the build is clean and that the counts on a known machine are the same before and after.